Our phone app's end-to-end tests leave two paths unchecked. The first is the Agent dialog in offline mode, where no agent is known. It should show an empty dialog and let the user carry on. The second is what happens after a crash. Today the tests only confirm that Fatal.log is written. The next start should show the crash report. Logging in with the remembered session should then send that report to the back office and delete the log.

ShowsTheAgent opens the Agent dialog while logged in and sees "Иванов Иван Иванович", and the test stops there. I want to tap ОК, and then use "Сменить пользователя" and confirm to get back to LoginPage. From there I enter "Оффлайн режим" and reach the empty task list, then open Агент from the menu. Offline there is no agent, so I expect "--- Агент" followed by empty lines. After ОК, the menu should still lead to "=== Задания ===". That pins down that a missing agent neither crashes the phone nor blocks navigation.

The crash test currently stops once it has read Fatal.log, so the report path after a restart is never exercised. I keep the log path in a variable and call h.Start, expecting "--- Crash Report". The screen should offer "1. Clear  2. Close" and contain the exception text. I choose Close rather than Clear, because Clear probably discards the report and I want to follow the sending path. After that the back office should see "Отчёт о сбое от agent1: Time:", the phone should move on to its usual screen ("Среднее время ожидания"), and Fatal.log must be gone. That last assert is the one that guards against the report being sent again on every start. Whether the app already behaves this way still needs checking when I run the tests.